The default names for the exported "now playing" text files are still in English (currentSong.txt, nextSong.txt, histoSongs.txt), while the rest of the application's settings and interface are in Spanish. This applies both to the files written into the data folder and to the names used when they are uploaded by FTP. New installs should get Spanish default names instead: cancionActual.txt for the current song, cancionSiguiente.txt for the next song, and histo.txt for the history. The local export and the FTP upload should agree on these names, so anything reading the files (web pages, RDS encoders) finds them.

In the settings class, the TXT/RDS export block declares currentSongFile, nextSongFile and histoSongFile with English defaults. The FTP block declares ftpActual, ftpSiguiente and ftpHisto with those same three English names. Much of what surrounds them uses Spanish naming: the property names ftpActual and ftpSiguiente, the comment about exporting to folderDatos, and histo_solonombre. The English file names are the odd ones out. I want the Spanish defaults cancionActual.txt, cancionSiguiente.txt and histo.txt.

The two groups have to change together. If only the local names change, the FTP upload would by default publish a different file name from the one written to disk, and users would be confused about which file is which. So I update the DefaultSettingValue attribute on all six properties and keep each local/FTP pair identical. These are user-scoped settings, so the attribute only sets the value for users with no stored value. Anyone who has already saved a configuration probably keeps the old English names. I think that is acceptable, because it avoids quietly breaking external consumers that already point at those files, and I won't add any migration.

Other places probably carry the same defaults and still need a look: the .settings designer file and app.config, which have their own copy of the default values, any placeholder text in the options form, and any "reset to defaults" code or hard-coded fallback names in the exporter. Those should be updated to match, or the defaults will diverge depending on which path reads them. A test should check that a fresh settings instance returns the Spanish names for all six properties, and that each local/FTP pair (currentSongFile/ftpActual, nextSongFile/ftpSiguiente, histoSongFile/ftpHisto) stays equal.